The chart source files carry many using directives and aliases that nothing in them references, such as the Rendering namespace and the CoreUtilities and PolarExtensions aliases. These bring in needless dependencies and compiler noise and make the real dependencies hard to see. Strip the unused ones without changing behavior.

This file imports Infragistics.Portable.Components.UI.Rendering and declares two aliases, CoreUtilities for Infragistics.Portable.Extensions.CoreUtilities and PolarExtensions for Infragistics.Portable.Extensions. As far as I can tell, nothing in the body uses them. The same leftover set of imports shows up across the other chart files. Some of them carry even more unused namespaces, such as Calc, Stylers, DataSources.Schema, an IRenderingContext alias, and Canvas types. So I am clearing them out everywhere in one pass rather than file by file.

The main risk is that removing a namespace drops an extension method or changes which type a short name resolves to. An alias like Color or Polygon could be shadowing a type with the same name in another imported namespace. In this file I keep Graphics, Media, Shapes and the other imports that are still in use, and I take out the Rendering import and the alias names that nothing refers to. The check is a clean build of every target with no new errors or ambiguous-reference warnings. The chart tests that already exist should pass unchanged, since the emitted code does not change.